The XMessageBox dialog code sits in the XMessage.XMessageBox namespace and depends on things under XMessage.Types and XMessage.CommandLine.Text. We want it to live in the framework's shared UI namespace, com.mivenia.framework.common.ui.XMessageBox, so other applications can use it as a common component without also taking in the XMessage command-line and types layers. After the move, the form must still show its hide-this-box button images.

Right now the form class is declared in XMessage.XMessageBox and imports XMessage.Types. It sets the images of the two hide-this-box buttons with a short Properties.Resources reference. That works only because the enclosing namespace starts with XMessage, so XMessage.Properties resolves by walking up the namespace chain. Once the form moves to com.mivenia.framework.common.ui.XMessageBox, that lookup fails, and Properties.Resources.hideBoxGrey2 and Properties.Resources.cancel stop compiling.

I'll rename the namespace, drop the XMessage.Types using, and fully qualify both image assignments as XMessage.Properties.Resources. Moving the resources into the new namespace is the other option, but that also means changing the generated resource designer and the manifest names. It's simpler to leave the resources where they are and qualify the two references.

The sibling files in this folder need the same namespace change and must lose their XMessage.Types and XMessage.CommandLine.Text usings. Anything the form still needs from XMessage.Types, probably the result and button enums, has to be reachable from the new namespace. MessageResultTypeConverter and ShowHelpDelegate go there as new files. Callers elsewhere that use the old namespace still need a look. A test should build the form and check that both hide buttons get non-null images. It should also check that the converter turns a German or English button caption into the right MessageResult, and a MessageResult into the matching DialogResult.